The breakpoint debugger view leaks resources. Modal dialogs opened from its commands, such as the condition and hit-count editors, are shown and then left undisposed. The view's image list also outlives the view. Over a long debugging session these leaked handles add up, so they should be released once they are no longer needed.

The command handlers create a form, call ShowDialog, and in the condition and hit-count cases read a result property such as form.Condition or form.HitCountCondition when the dialog result warrants it. None of them disposes the form afterward. A form shown with ShowDialog is not disposed automatically when it closes, so each use leaves its window handle and controls alive until finalization. In the same way, the view's Dispose(bool) clears m_fmk, m_selected and m_backendWrapper when disposing but never releases m_imgList.

I'll call form.Dispose() after the result has been read, so the Condition and HitCount values are taken before teardown. The first handler already checks form for null, so the dispose goes inside that check. A using block would be tidier, but an explicit call matches the existing style and keeps each change small. In Dispose, I'll dispose m_imgList and null it, guarded against null in case Dispose runs twice. A test should confirm that the selected breakpoint still receives the edited condition and hit count, and that disposing the view twice does not throw.